In the store, an improvable item whose gem price list is empty does not display properly when selected. It should still show in full, with the requirement line cleared rather than left over from the previously selected item. Market data without gem prices should not break the store.

The store's item display probably assumes that every improvable item has at least one gem price and indexes into that list. When the list is empty, building the panel probably fails partway. The requirement text and buttons then keep whatever the last item set. Item 3 sets ReqText to "Required level <b>2</b>", so switching to item 2 after its gems are cleared would likely leave that stale text showing. I'd rather have the display treat an empty gem list as "no gem cost" and carry on than demand that market data always include gems. The data comes from outside and can legitimately be empty.

I still need to check the other places that read the gems list, such as the buy path and the improve-level lookup, so they don't trip on the same case. The existing store test is the natural place to pin this down. After the coin-shop check, it clears GamesMarket.marketList.2.gems, selects item 3 first so there is stale requirement text, then selects item 2. It then asserts that ReqText is empty, written as "ReqText = " followed by a newline. The other assertions in that test stay as they are.